The main menu shows an interstitial ad even after the player has turned ads off through the ShowAds setting. Separately, watching a rewarded ad never unlocks the final level. Players who opted out of ads should not see them, and rewards should be able to unlock every level.

In MainMenuAd, the only thing guarded by the PlayerPrefs "ShowAds" check is a zero-second WaitForSeconds yield. The call to ConsoliAds.Instance.ShowInterstitial(0) sits after the if block, so the interstitial runs no matter what ShowAds holds. The fix is to move the interstitial call inside the branch that runs when ShowAds is 0. I leave that condition as it is, so the ad shows only in that case. I should still check elsewhere in the project to confirm which ShowAds value means ads are enabled.

RewardComplete compares LevelsUnlocked against allLevels.Length-1, so rewards stop one level short of the total. I will change the bound to allLevels.Length, so each reward unlocks one more level until all are open, and update the comment to match. A test should cover three cases: the interstitial is skipped when ShowAds is not 0, it still shows when ShowAds is 0, and a reward at Length-1 now unlocks the last level but never goes past Length.